A raster layer built from several sub-layers has two problems. While the extent is being set up, an entry that is not a GeoRasterLayer causes a crash, because its raster file extent is read anyway. When a point is located, every visible sub-layer is queried and the last one wins, even if an earlier one already found the point. The first sub-layer that locates the point should decide the answer, and setup should not crash.

In the setup loop, layer comes from tmpObject through an "as GeoRasterLayers.GeoRasterLayer" cast. The extent is then merged with GisMaxExtent from layer.RasterFile.Extent without any check. If the cast gives null, or layer is otherwise null on that path, this throws a null reference before the base setUp runs. I will do the merge only when layer is not null, so an entry that is not a raster is skipped and the extent is built from the valid sub-layers only. In Locate, the loop assigns Result again for each visible sub-layer, and the ref outputs (_rgbMapped, _nativesVals, _transparency) get overwritten each time. A later sub-layer that misses can therefore hide a hit from an earlier one.

I could add a break, but adding "!Result" to the condition keeps the loop as it is. FViewer is still set on every sub-layer, and only the extent checks and the calls to Locate stop after the first hit. The locate loop still casts without a null check, and that probably needs a look. I also need to update the comment there. A test should stack two overlapping sub-layers and confirm that the first one that hits supplies the values, and that the result is still false when no sub-layer hits.